Several database-backed tests create customers with country 1, but that value probably no longer matches a usable country in the test database. Inserts or later lookups on those customers can then fail or behave oddly. The tests should create customers with a country that actually exists in the seeded data, so they pass against the current database.

Every test that builds a `Klant` sets `.Land = 1` and `.Taal = 1`. This includes both customers in the merge-duplicates test and the one saved for the layout preview sample, and the same pattern runs through the import, accounting export, SnelStart, report, owner list, recalculation, final statement and invoice/payment tests. The country id is hard-coded in each place. My guess is that the country table in the test database, or a constraint on it, no longer accepts 1 as a valid country, so those inserts are now wrong. I need to check the seed data to confirm that 136 is the right existing row.

I could add one shared helper that builds a default customer. But the customer is built inline in many files, each with its own extra fields such as `Code`, `Woonplaats`, `Provisie` or `KlantType`. So the smallest consistent fix is to use 136 everywhere the country is set, across all these test files, and leave `Taal = 1` as it is. I also need to search for any remaining `.Land = 1` so none are missed. The tests themselves pin down the result: each customer they create must save and read back without a reference problem on its country.